Opening the debug tools does not block input on the world map: the player can still pan and click the map underneath the open tools, and closing them does nothing to the world inputs. The world map input should be disabled for as long as the debug tools are open, and enabled again when they close.

In WorldInputsController, both debug handlers listen for OpenDebugTools. OnDebugToolsClose is even typed to take an OpenDebugTools argument, and a doc comment on AddEventListeners says both subscribe to the same event type. So a single open event runs OnDebugToolsOpen, which sends DisableWorldInputsEvent, and then OnDebugToolsClose, which sends EnableWorldInputsEvent. Input ends up enabled again straight away, and CloseDebugTools has no listener here. The fix is to type OnDebugToolsClose on CloseDebugTools, subscribe and unsubscribe it for that event in both AddEventListeners and RemoveEventListeners, and drop the misleading comment. Reordering the handlers would not help, because the open event must never re-enable input.

The test creates the controller and runs one engine frame, probably so its listeners get registered. It records the world-inputs disabled and enabled events, which I expect the controller to raise in response. Opening should record exactly one disable. Closing should then add exactly one enable. Listeners are removed in a finally block so they do not leak into other tests.